Several local variable names across the weapon and firing code are misleading or cryptic. Examples are `camft`, a `layerMask` that actually holds a layer name, `fl`, `GSTM`, an `eta` that is really a speed, and `temp`. They make the code harder to read and invite mistakes. Rename them to say what they hold, with no change in behaviour.

In SpecialFireable's torpedo case, the code already caches `Camera.main.transform` as `cam`. It then reads `Camera.main.transform.forward` a second time into `camft`. I'll take the forward vector from `cam` and call it `camForward`. It is the same transform, so the flattened `planeFlat` direction does not change. In `SetLayer`, the string variable is called `layerMask`, but it holds a layer name that goes through `LayerMask.NameToLayer`. Calling it `layerName` removes the suggestion that it is a bitmask. The switch values stay exactly as they are: "SpecialPower" by default and for Torpedo and Airstrike, and "EnemyDetection" for Missile.

The same cleanup applies elsewhere. In PlayerFireable, the value 150 is a projectile speed, and `distance / 150` is the real ETA, so those become `fireVelocity` and `eta`. The projection formula stays numerically identical. I'll also rename `fl` to `fireLoad`, `GSTM` to `modifier`, `index` to `sceneDifficulty`, and the DevTestCheat locals. All of these are locals or private fields, so no serialized data or callers should depend on them, though private field renames are probably worth a quick check. There is no new logic to test. Existing behaviour, such as special-power layers and lead-target positions, should stay identical.